The equation logs use three inconsistent names for priority levels: Verbose, Standard and LowPriority. The same level of importance gets tagged differently from one equation to the next, so filtering the calculation report by priority is unreliable and confusing. All equation classes should use one consistent priority vocabulary.

This equation logs its result for ASI DG6 Sec. B9, Design check 7, in both branches: the times-factor branch and the plain branch. Each call passes EQuationPriority.Verbose. Other equations mix in Standard and LowPriority. Verbose and LowPriority appear to mark the same kind of minor intermediate value, and Standard marks the main checks. I am settling on a Low/Medium scale. This eccentricity-type length goes to Low, matching the Design check 1 equation that moves from LowPriority to Low. The capacity checks that use Standard move to Medium. I keep the reference strings and arguments exactly as they are. Only the priority argument changes, and it must change in both branches so the scaled and unscaled logs stay consistent.

The enum itself, and every other place that filters on the old member names, still need a look. I should either remove the old members or keep them as aliases for the new ones. A test should assert that both branches of this equation log at Low priority.